When a phone is signed in to one account but finds a cloud save that belongs to a different account, it correctly refuses to load it. After that refusal, though, the phone's own play is no longer saved under its own account. A refused cloud copy should leave this phone's user and device exactly as they were, so its local progress keeps saving and reloading normally. Separately, a plain-JSON cloud entry is sometimes read from the local save file instead of from the cloud text.

LoadAllUserDataCloud decrypts the cloud Version entry and passes it to LoadVersionData, which runs the same user and device checks as a local load. The other files, and the SaveAllData that follows, only run when the result is LoadType.Player. LoadVersionData probably assigns UserID and UserDevice from the parsed data before it decides the result. On a mismatch, this phone is left carrying the other account's identity, and later saves go out under it. I plan to capture UserID and UserDevice before the call and restore them in an else branch when the type is not Player. I prefer this to reordering the assignments inside LoadVersionData, because that method is shared with local loads, and I don't want to change what they see.

The second problem is in getDecryptData. Once the current keys and the legacy keys have failed, it falls back to File.ReadAllText on PhoneInfo.GetSavePath(type). For a cloud entry, that reads the local file rather than the text that was passed in. It should check encStr itself as plain JSON. For local loads this is probably the same content, since the caller most likely read that file into encStr, but that still needs a look. The doc comment should describe the new behaviour.

A test should sign in as one player, save some gold, and copy that cloud file to a second data directory signed in as a different player. It should then pick the server copy, confirm the mismatch message (word 90091031) and dismiss it. Finally it should change the gold, quit, and reload, checking that the total persisted under this phone's own account.